On high-DPI displays the stats area of MainForm3 lays out its three rows against the wrong containers. The title row uses an unclear `bit` control, the description row uses the content host, and the author row uses the gallery and hint label. Each row should sit in its own container, with the author row paired with the minutes value, so the stats area lines up properly.

At any dpi, the layout pass calls LayoutRow three times, for rows 0, 1 and 2. Each call passes a container, a caption label, a value label, the row index and the shared layout struct. Today the containers are an oddly named `bit`, contentHostPanel and galleryPanel. The author row pairs authorLabel with hintLabel. The content host and the gallery are unrelated to the stats rows, so LayoutRow repositions or resizes them as if they were rows. The hint label stands where the minutes value belongs. I am giving each row a dedicated panel: titleRowPanel, descriptionRowPanel and authorRowPanel. The author row gets minutesLabel as its value.

Those panels probably need declaring and adding in the designer part of the form, parented under statsPanel, with the labels moved into them. That still needs a look. statsPanel.Height stays derived from layout.Left plus three times layout.Top plus 12, so LayoutRow must still leave those values behind. A test at 192 DPI should check that contentHostPanel and galleryPanel keep their bounds, and that each row panel holds its labels.